When focus is elsewhere on the form, for example in a text box, pressing the shortcut keys of an item on the form's C1StatusBar does nothing. Ribbon button shortcuts already fire in that situation. Status bar item shortcuts should click their items the same way, so keyboard users get consistent behaviour.

The ribbon's key handler, used as an IMessageFilter, already routes keystrokes to C1Ribbon.ProcessShortcut when key-tip mode is not active. That is how a ribbon button's ShortcutKeys click it even while a TextBox has focus. Nothing in that path looks at the status bar, and the status bar probably has no message filter of its own. That is why a status bar item's shortcut never fires. The simplest fix is to extend the same path: still only when not IsActive, walk the controls of _ribbon.FindForm() and offer the key to each C1StatusBar through a TryProcessShortcut method. Putting the check right after the ribbon's own shortcut check means the ribbon wins on a conflicting key. I still need to check two edge cases: whether FindForm can return null when the ribbon has no parent, and that only top-level form controls are searched.

In the existing test I add a C1StatusBar to the form with a RibbonButton "Zoom" in LeftPaneItems, its ShortcutKeys set to F6. Its Click adds 10 to the counter so it can't be confused with a paste click. After the F5 check, sending WM_KEYDOWN for F6 should bring the count from 2 to 12.